Starting or stopping a composition through the web API tags the action with a generic playback source. It uses Direct for start and Internal for stop. So the player cannot tell these apart from other playback. Web-triggered composition start and stop should carry the composition-specific source so it is recorded and handled consistently.

In CompositionsController, the play endpoint builds the default fade item with DefaultFadeMediaItem. It then calls PlayMedia with PlaySource.Direct. The stop endpoint calls StopPlay with PlaySource.Internal. The two endpoints disagree with each other, and neither says the action came from the composition library. PlaySource.MediaLibraryComposition already exists and fits. Whatever keys off the source probably misattributes these web actions, such as history, source-aware stop, or the dashboard state. Stop tagged Internal may even look like a system stop rather than a user one. Using the same value on both paths keeps start and stop symmetric.

I keep the fade item as it is, so the crossfade behaviour the comment describes is unchanged. I should check how StopPlay treats its source argument. If it only stops playback that matches the source, stop now has to match what play set. A test should assert that the player receives MediaLibraryComposition for both the play and stop endpoints.